The return-coupon tests in this test file don't drive the sale screen the way a user does. The payment page gets built by hand and pushed modally instead of being opened with the sale screen's pay button. After paying, the test only waits for a new current ticket, not for the sale screen to actually come back on screen. So these tests can pass even when the real pay flow is broken, or they can read the sale screen before it has finished reappearing. The tests should open payment through the pay button and wait until the sale screen has appeared again and shows the new ticket, the same way the other journey tests now do.

Right now `Payment(view)` builds a `PaymentPage` from `view.ViewModel` and its `CurrentTicket` and calls `App.Navigator.Navigation.PushModalAsync` itself. That bypasses whatever the sale screen does when its pay button is tapped, so the tests never check that the button really leads to this page. After `OnPaidClicked`, the return and spend tests only wait until `CurrentTicket` is a different ticket. That can happen before the sale screen's Appearing has run, so the asserts after it may read a screen that isn't settled yet.

To fix the opening, I'll find the pay button in the visual tree. It's the `StackLayout` whose `TapGestureRecognizer` has `CommandParameter` equal to false, and I'll call `SendTapped` on it. Then I'll wait for `Host.Launcher.ShownPage()` to be a `PaymentPage` and keep the existing wait for `PaymentMethods` to fill. The order tests reach the button through reflection on the private `paymentLayout` field. I'd rather not copy that here, because matching on the gesture is closer to what a user touches. The catch is that `First` depends on the pay button being the first layout with a false parameter, which is probably worth a look.

For the return, the order tests already have a private `BackOnSaleScreen` that hooks `Appearing`, runs the action and waits for both "appeared" and the expected state. I'm moving it into `Journey` as `BackOnScreen(Page, …)` so this file and the cash-payment test can share it. I'll switch the order tests over and delete the private copy. The expected condition stays "the current ticket is not the returned or sale ticket". The asserts that follow, on the coupon amount, the printer job and the spent coupon row, then run against a sale screen that has truly come back.